The iBard24 backup helper no longer builds against the current data-access layer. Where it turns the config database name, the base database name and server, and the backup server name into values for its SQL queries, it passes an argument to the field value converter under a name the converter no longer accepts. The helper should compile again and keep the same behaviour: it lists the active firms from the configuration database and looks up backup credentials for a given server. Without it, backup scheduling for firms cannot be built.

GetFirmsDataTable converts three values through optimaCtx.Data.FieldValueConverter.ConvertValue before building its SELECT against [CDN].[Bazy]. They are OpIBard24BackupResources.ConfigDbName and the Database and Server of OptimaAccess?.ConfigDatabase. AddFirmBackupTask does the same for the SQL server name it gets from ServerNameHelper.GetSqlServerNameFromSqlAlias. It then formats that value straight into the WHERE clause on [CDN].[SerwerBackup]. Every call passes a named argument, persistable: false. The converter's optional parameter is probably now called convertType, so the name no longer matches and the file fails to compile. Other files in this batch are also being brought in line with renamed members, such as MetodyLiczenia.Netto and Optima.Common.Module.Bills, which fits that reading.

The smallest fix is to keep each call as it is and only rename the argument to convertType: false. I keep the named form rather than a positional false, so the intent stays readable and a later reorder of optional parameters cannot quietly bind false to the wrong one. I don't want to drop the argument and rely on the default either. The default may be true, and that could change how the value is rendered into the SQL text.

Before settling on this I still need to confirm in the converter that convertType: false produces the same literal that persistable: false did: a quoted string, and a null literal when ConfigDatabase is null. If the meaning differs, the query text changes even though the build succeeds. Other callers that still use persistable: false must be found and renamed too. A test should pin down the SQL text both methods produce for a normal server name, for an alias that needs resolving, and for a missing ConfigDatabase.